The data-provision detail return type, UdtDatateikyoMeisaiDetailRet, cannot be built straight from a per-kubun pairing of MOTO_TEI_KBN with a UdtIOMeisaiDetail. Callers have to copy every matching field by hand and then set the kubun. We want one way to build it from such a pair, so the copy stays consistent and does not drift.

Right now UdtDatateikyoMeisaiDetailRet has only its implicit parameterless constructor. Code that builds it from meisai detail data has to copy the same-named properties itself and then set MOTO_TEI_KBN. Detail data grouped by kubun arrives as key/value pairs of int to UdtIOMeisaiDetail, so a constructor that takes a KeyValuePair fits how callers probably enumerate it, for example in a Select over a dictionary. I use DataObjectProperty.CopyProperties, the same helper other view-model code uses to copy same-named members. A hand-written member list would go stale when properties are added.

Declaring a parameterized constructor removes the implicit default one. I add an explicit empty constructor so that object initializers and serialization of the [DataMember] contract keep working. If the pair's Value is null, I skip the copy but still set MOTO_TEI_KBN from the Key. The Key should win over any MOTO_TEI_KBN that the copy brings across, so I assign it after copying. Tests should check three things: copied fields match the source, the Key overrides the kubun, and a null Value gives an object with only the kubun set.